The cooldown starter in CFTimeSc takes any IConvertible plus a slot index, and callers pass bare 0 or 1 to choose between the buff and result cooldown lists. The meaning of these numbers is easy to get wrong, and any other value quietly falls through to the result list. Callers should choose the list by its named kind, and the compiler should check that choice.

Right now StartCoolTime accepts a System.IConvertible and turns it into an int with ToInt32(null). That int goes to the CoolTime coroutine. Slot treats 0 as UserData.BuffTimeList and every other value as UserData.ResultTimeList. The only record of this mapping is a comment, and it already calls the values TimeType.GetBuff and TimeType.GetResult. So the enum already exists, and the API just doesn't use it. A caller can pass 2, a float, or a string, and the code will either accept it or fail only at runtime.

I'll change StartCoolTime, CoolTime and Slot to take TimeType directly, and Slot will compare against TimeType.GetBuff. I considered keeping IConvertible and checking the range, but that still hides the meaning from the caller. The call sites in DataManager, UIManager and GetItemPopup pass literals, so they must switch to TimeType.GetBuff or TimeType.GetResult. Slot still sends any non-GetBuff value to ResultTimeList, so whether TimeType has more members needs a look. A test should confirm that each enum value advances ClickCool on its own list and that the value resets to 0 once it reaches 7200.